Several comments in the service classes name states and events that the enums don't have. Examples are IDLE, OPENED, CLOSED, ConnectionOpened, IS_READY, PORT_OPEN and FirmwareVersionTooNew. Readers cannot match these comments to the code. The comments should use the identifiers that actually exist, so that the state logic can be followed accurately.

In this service, the StartService summary says it is allowed from IDLE or ABORTED. The guard elsewhere works with ServiceStateType values, and the matching one is SERVICE_STOPPED, as the sibling maintenance handler's check on SERVICE_STOPPED shows. The comment before OpenConnection says RUNNING waits for OPENED, but the port reports ChannelStateType.CONNECTED. The shutdown comment refers to a CLOSED event that would re-enter StopService. The event that actually triggers StopService from the port handler is CONNECTION_LOST, alongside CONNECTION_ABORTED. These names mislead anyone tracing state transitions, and the same stale vocabulary is probably left over across the other services too.

I am only correcting the words, not the behaviour. No guards, states or ordering move, so no test of behaviour changes. I am not renaming the enums to fit the comments, because the code is the source of truth. The related comments in the synchronization, maintenance, command-channel and capture services need the same treatment. In the firmware check, "FirmwareVersionTooNew" becomes E_PROTOCOL_TOO_HIGH. A grep for the old names afterwards is the sensible check.